Every level script, and the Item component, strips the clone suffix from an item's GameObject name by chopping off a hard-coded 4 characters. If that suffix ever changes, item matching breaks silently in every level. The suffix length should come from one authoritative place. Confusing variable names in the level scripts should be cleaned up at the same time.

Today `ItemInteract` in this level takes `item.name` and drops its last 4 characters to get the base name, then compares the result with `bamboo.name`. That 4 is a magic number tied to whatever suffix `ItemManager` appends when it spawns item objects. The same literal is repeated in `Item.Init` and in each level's `ItemInteract`. I'll have `ItemManager` expose the suffix publicly, as `ItemManager.Suffix`, and subtract its length everywhere. A shared helper would also work, but the inline expression keeps each call site a small, mechanical edit. The spawning code in `ItemManager` probably needs to build names from that same value, and I still need to check it. Names shorter than the suffix would still throw, as they do now.

While I'm in here I'm also fixing the naming. In `ClickInteract`, `itemName` actually holds the clicked object's name, so it becomes `objName`. In `ItemInteract`, the local `name` hides `Object.name`, so it becomes `itemName`. The help box also gets its args inlined into the `Open` call. None of this changes behavior. A test should check that a spawned item's name, with the suffix stripped, equals its prefab name, and that the bamboo-on-loudspeaker step still advances.